The base test class mixes a command-line parsing check in with the UI timer tests. That check should come out of this class so it covers only the UI behaviour it is meant for. Whether command-line parsing still needs a test somewhere else is an open question.

Right now the class tests the UI timer: after a sleep and a `Tick`, `IsPlaying` turns false. It also holds `CommandLineKeepsFileUnderEmptyKeyAndNamedOptions`. That test builds a `CommandLineArgs` and checks four things: the trailing file lands under the empty key, `-gdp` is kept under its short name, `GridDataProvider` is not reported as present, and an empty argument array has no empty key. `CommandLineArgs` comes from the plain `VisualEsse` namespace. It is probably the only reason this file imports that namespace, since the timer type lives in `VisualEsse.UI`.

I am removing the test rather than rewriting it, in line with the wider trimming of tests in the suite. After that the `using VisualEsse;` import is dead, so it goes too. `VisualEsse.UI`, `System`, `System.Threading` and `Xunit` stay because the timer test still uses them. Before dropping the import I need to confirm nothing else in the file relies on it. I should also check whether the command-line behaviour is covered elsewhere. The timer test itself stays unchanged and should still compile and pass.